After a surface is computed, for example by the Horizon run, the only thing that happens is that Save becomes available. There is no way to look at the result. Every time a surface is set, the app should pop up a window that shows the grid as a grey picture, lowest values black and highest white. That way a user can check the surface at a glance before saving it.

Right now SetSurface stores the grid in f and enables btnSave, and nothing else. The form never draws the surface, so the user cannot tell whether the result looks right. Every computation passes through SetSurface, so I hook the display there. One call covers all the buttons, and I don't need to add something to each handler. The picture gets its own ShowSurface routine. It makes a first pass over f(1..Nx, 1..Ny) to find the low and high values. It then fills an Nx by Ny Bitmap, placing node (i, j) at pixel (i−1, j−1) and scaling the value linearly to 0–255. The result goes into a new ImageWindow as a stretched BackgroundImage, and the window is shown.

A flat surface gives high = low, which would divide by zero. In that case I fill the picture with mid-grey 128. ImageWindow probably also has to keep its caption in step with its size; the test expects "Image  300 × 200". That still needs a look on the window's side. The test runs Horizon on a plane from PlanePoints(20) and pins down the picture size (11×9). It also checks that pixel (0,8) is darker than pixel (10,0), which confirms the index-to-pixel mapping and the direction of the scale.